When the second or third ban slot is resolved, the random ADC pick for champion10 can come out as a champion already banned in an earlier slot when that earlier ban was also an ADC. The ADC pick should never be any champion that has been banned.

Right now checkban2adc draws champion10pick with Random.Range(1, 24) and retries only when the pick equals championbanned2.banned2 or champion5.champion5pick. checkban3adc does the same against banned3. Neither looks at the earlier ban slots. So if banned1 (or banned2, in the third-ban case) was an ADC-role champion, champion10 can still land on it. The fix is to extend each retry condition. checkban2adc also has to reject championbanned1.banned1 when banned1role is 5. checkban3adc has to reject banned1 when banned1role is 5, and banned2 when banned2role is 5.

I gate on role 5 because the ban numbers seem to be indices within a role pool, so a matching number under another role is probably a different champion. I rely on && binding tighter than || rather than adding parentheses. The recursion still has to find a free value among the possible draws. The other checkban variants and the other champion scripts may need the same treatment, which I should check. A test should force banned1 to an ADC index with banned1role 5 and confirm champion10pick never equals it. A second test should set banned1role to something other than 5 and confirm the same number stays pickable.